The play window and the main-menu level flag show level labels in lowercase ("level 3"). Other files show raw localization keys such as "outro_0" instead of the actual story text. Players should see properly capitalized, real localized strings ("Level 3", the real outro lines). The UI tests should expect exactly that.

The test clicks the play button from the play window and checks two screens. It currently asserts that LevelText in play_window reads "level 3" and that the LevelNameFlag on match_3_main_menu reads the same lowercase label. These expectations match what the UI produces now. The outro tests in a sibling file expect "outro_0" and "outro_1", which look like unresolved localization keys. So the expected text probably came from a placeholder or fallback path, not from the real localized strings. Once the localized strings resolve properly, the UI shows "Level 3", and the tests have to follow.

I am only updating the expected strings to "Level 3" in both places. The rest stays the same: the Part lookups, the PlayWindowPlayButton check, the missing Points check, the saved CurrentLevelNumber of 3 and the no-Exception assertion. The sibling test for the play window with the invite button needs "Level 1". The outro test should match only on a prefix of the real sentences, so small wording edits in the long text don't break it. The exact source of the label formatting still needs a look, so the tests pin the user-visible text rather than any key.